When the data of the displayed obituary is carried over to the other ads in the list, the rule that should match ads for the same person does not work. An ad with no birth date gets the birth date, death city and maiden name copied in whatever its date of death is. The same goes for an ad with no date of death, whatever its birth date. Ads for other people end up with wrong data. Only ads whose other date equals the displayed one should be filled. Also, the birth and death date boxes should respond when the user leaves them.

In the loop over the other ads, each loopAnzeige gets data from _mAngezeigteTraueranzeige under several branches. The branch for a missing birth date checks that DayOfBirth equals default(DateTime). It is then meant to confirm that the date of death matches. Instead it calls loopAnzeige._mMensch.DayOfDeath.CompareTo(loopAnzeige._mMensch.DayOfDeath), which compares the value with itself. That is always 0, so the match test passes for every ad with an empty birth date. The branch for a missing date of death has the same flaw with DayOfBirth. So both "same person" checks do nothing, and DayOfBirth or DayOfDeath, DeathCity and MaidenName get copied onto ads that may belong to someone else.

The cause is only the wrong operand. The fix is to compare each date of the loop ad with the matching date of the displayed obituary, _mAngezeigteTraueranzeige._mMensch. I keep the branch layout and the fields that get copied exactly as they are. That keeps the change small and leaves the earlier branches alone. A helper that matches persons in a more general way would touch more code than this bug needs.

There is something nearby that still needs a look. In the second branch the null check tests DayOfDeath twice and never tests DayOfBirth. If these are plain DateTime values, the null checks do nothing anyway. Whether that matters depends on how the properties are declared, so I should check it separately and not let it slip by unnoticed. The rule for exact equality also matters. CompareTo on DateTime includes the time part, so the two dates match only if their stored time parts are identical, for example both at midnight. It is worth checking how these dates are parsed before relying on that.

The second part wires the Leave event of tbx_DayOfDeath and tbx_BirthDay to tbx_DayOfDeath_Leave and tbx_BirthDay_Leave. These boxes already have handlers for TextChanged, KeyDown and Validating. Those two Leave handlers have to exist in the form's code, or the designer code will not compile. I need to write them and make sure they work alongside the existing Validating handlers. Validating can cancel focus changes, so whatever the Leave handlers do should not fight with that.

A test should set up a displayed obituary and several other ads, then run the take-over. An ad with an empty birth date and the same date of death should get the birth date, DeathCity and MaidenName. An ad with an empty birth date and a different date of death must stay unchanged. The same pair of cases should cover a missing date of death against matching and non-matching birth dates. For the form, typing a date into either box and tabbing out should fire the new Leave handler once.